When an event pop-up's image finishes downloading, the callback writes the image and saves it under whatever pop-up is current at that moment. If the user moves to another pop-up, or closes the pop-up, before the download finishes, the wrong image shows up or is saved under the wrong event seq and URL. A late callback can also touch a destroyed object. The image should only be applied and saved for the pop-up it was requested for, and should be ignored once that pop-up is gone.

Today the load path builds a save key from the seq of EventPopupList[nowShowIndex]. If there is no saved entry, or the saved URL doesn't match or the saved image is missing, it calls NetImageLoad with EventImgLoadCallback as the completion. That callback sets img_event.sprite from the texture. Going by its own summary, it reads nowShowIndex when the download finishes and saves the seq and URL of whichever pop-up is current then. So a slow download can finish after the user has switched pop-ups, and it paints and caches the old image under the new pop-up's key. If the pop-up was closed and destroyed, the callback still runs against a dead Unity object. NetImageLoad only holds a delegate, so it has no way to tell that its caller went away.

My fix is to capture the index at request time in a local, _reqIndex. I pass NetImageLoad a lambda that forwards to EventImgLoadCallback only when two things hold. First, "this != null", which uses Unity's overloaded null check and so catches a destroyed component. Second, nowShowIndex still equals _reqIndex. I could instead pass the index into EventImgLoadCallback and save under that index. But that would still cache the image and update img_event for a pop-up no longer on screen. Dropping the stale result is simpler, and a later visit to that pop-up will request the image again. Both NetImageLoad call sites, the no-save-info branch and the mismatch branch, need the same wrapper. The callback's doc comment should now describe the precondition instead.

One edge case remains. If the user leaves and comes back to the same index before the first download finishes, the guard passes and the first result is applied, which is correct for that index. A test should switch nowShowIndex mid-download and check that neither the sprite nor the saved data change. It should also destroy the controller before completion and check that no exception occurs.